The activity tests don't cover the quiz (guess) activity, so it could break without anyone noticing. Tests should confirm that joining it from the activity window opens the quiz with its question and answers, and that confirming a choice sends the answer shown in that slot, not the slot number. Joining again after answering should give its notice. If a server push says the quiz isn't running, joining must keep it closed. A wrong-slot reply should show its notice and hide the quiz.

The activity tests already open the activity window through OpenActivities and watch tips and window events through a Watcher, but nothing exercises HxActivity.GUESS_ACTIVITY. The quiz flow has two easy-to-break spots. First, the answer the player picks is identified by a UI slot, yet the request has to carry the answer value that the slot displays. Second, server pushes and replies can shut the quiz or reject an answer, and the UI has to respect that. I want these pinned in the same Fresh.Run/Play style as the neighbouring tests rather than in a separate harness.

For the happy path I join the activity, let the 49_1 request be answered, and wait for on_HxAnswerInfo Show. I read the Init parameter through Reflect and check the question text. I take the first row of Answers, then select slot 1 with SelectSure. Once 49_2 is answered and tip 475 appears, the served request must contain "answer": followed by the last character of that first answer. That character is probably the answer's id. This checks that the sent value comes from the shown content and not from the slot index. Joining again should then give tip 472, presumably "already answered".

For the rules I feed a recal_form_server push with code 49_-1 and start false, then join. That should show tip 473, and the current window must not be WIN_Answer. Then a php_return for 49_2 with code -2 should show tip 477 and fire the Hide event on on_HxAnswerInfo. The tip numbers come from the handler's expectations. I still need to check that SocketIn and Served behave here the way they do in the other tests.